For an Order (ranking) slide in score mode 1, the live result chart shows raw per-option counts, not the scores the voters' rankings earn. The chart should show each option's total score, in the same order the sorted option text shows the options, so that the bars match what the audience reads on the slide.

Right now the chart's YValues come from ResponseOptionList, looked up by option index, when the result belongs to the current slide. Sign-in slides already get their own override. Order slides fall through to the generic counts. For a ranking in score mode those counts are not the meaningful measure, and they do not follow the re-sorted option order either. I mean to add an Order branch, guarded by r != null and r.CurrentSlide == sld, that calls r.GetOrderResult(sld). That call probably fills ListOrderScore and the Order_SortResult tag.

The sort result is a comma list of option numbers, and I split it with empty entries dropped. For chart slot i, I take the option number at sorted[i] and sum the Score entries in ListOrderScore whose No matches it. If the list is shorter than n, I fall back to i + 1. An option with no score entries sums to 0. The test with scores 1=3,2=2,3=1 and votes BAC, BCA, ABC gives sort "2,1,3,4" and should pin YValues to 6, 8, 4, 0.